The stat-ascension contribute and join-guild buttons don't get their localized labels. Their setup probably fails outright once the buttons are hidden. Both buttons should always carry the right text, "has guild" or "no guild", whenever they are later shown, so players never see a blank or raw label.

Right now each of the two buttons, contributeButton and joinGuildButton, is first deactivated with NullSafeSetActive(false). Only after that does the code look up its TextMeshProUGUI through GetComponentInChildren with no arguments. Unity's default lookup skips inactive GameObjects. Because the button was just hidden, the lookup probably returns null, so assigning .text throws. That aborts the rest of the setup, including the onClick listeners that recheck guild membership at click time.

I could move the text assignment above the deactivation. That still breaks if the label child is inactive in the prefab, and it ties correctness to call order. Passing includeInactive as true to GetComponentInChildren fixes both buttons the same way, whatever state the hierarchy is in. I'll leave the localization keys and click handlers alone. A test should open a hero's ascension tab as a guild member, press the ascend button, and check that no raw localization keys appear in the panels.